The stage editor code and several related UI and input scripts have variable and parameter names that say the wrong thing. A flag called "moved to fill" is actually true only after a fresh button press and is cleared when the cursor moves. The block id used by flood fill is called a "remove" id. Block ids are passed as "index". In NewFile a "path" holds a bare file name. Loop variables are named buffer, x/y/z, list, text or carenda. This makes the editor's input logic hard to read and easy to break. I want names that say what each value holds, with no change in behaviour.

Today the long-press fill in PRGameManager is gated by IsMovedToFill. It is set from GetButtonDown of A (or B in the delete path), so it becomes true on a fresh press. It is set false when UpdateCursor reports a move, in the same place where IsMovedToPut becomes true. The name reads as the opposite: a cursor move disarms the fill. The comment already says "a fresh press arms the long-press fill", so IsFillArmed fits the real meaning. In the same edit branch, the id read from SelectWindow is called _removeId, but it is rejected for START, GOAL and STAR and then passed to AddStageBlock. It is the id being filled in, so _fillId is the honest name.

Several other names mislead in the same way. AddStageBlock, ChangeStageBlock and DeleteStageBlock take an eBlockId called index. It is used as a key into BlockSettings and written into or compared with BlockIdList, never as a position, so I'll call it id. In UpdateCursor, _active is true when any rounded axis of the target differs from CursorPos, and it is what the method returns. Callers treat that as "the cursor moved", so _isMoved fits. In NewFile the outer _path holds only "stageNNNN.dat" and ends up in FileName, while _buf holds the full persistentDataPath path passed to File.Exists. I'll swap them to _fileName and _path. The nested grid builders use _buffer, _buffer2, _buffer2x and similar names for what are planes and columns of ids and GameObjects. DeleteStage loops with x, y and z, which look like coordinates but are lists and a GameObject.

I'm keeping this purely mechanical rather than restructuring the fill logic or adding comments to explain the old names. Any change to the arming condition risks altering when a hold triggers a fill. A rename leaves every comparison, threshold and call order as it is. The 0.1f long-progress check, the delay formula and the START/GOAL/STAR rejection all stay exactly as they are now.

There are a few traps. In NewFile, the loop-local _path can only exist once the outer variable is renamed to _fileName, because C# forbids a nested local with the same name as an enclosing one. The order of the edits matters there. Renaming the eBlockId parameters matters if any caller passes them by name, for example "index:". I still need to search for that. The same goes for the public InputEx.SetJoy and SetKey, whose KeyCode parameter changes from name to key. IsFillArmed is a private field with no serialization attribute, so probably no scene or prefab data refers to it, but I'll confirm that no serialized field is renamed.

The other scripts get the same kind of cleanup. In NameEntry, GetName's accumulator becomes result, the caller's local becomes enteredName, and the page-grid index in UpdateChar becomes grid. EditSelectManager's loop variable becomes content, and PictoText's Image local becomes image. None of these touch logic. The whole project has to compile cleanly afterwards, since a missed reference is the main risk.

Tests should pin behaviour, not names. A fresh hold of A in edit mode must still flood-fill from the cursor column with the selected block. A hold that began with a cursor-moving stroke must not fill. START, GOAL and STAR must still be refused with the cancel sound. The B hold path must behave as before. NewFile must still pick the first unused stageNNNN.dat and store only the file name in FileName. Name entry must still set the stage title only when the name is non-empty.